Wherever the hive name of a registry root key is stored in an entry's ExtraData2, the code calls ToString() on Name, which is already a string. The call does nothing and makes readers wonder whether a conversion is needed. Remove it everywhere, leaving the stored value unchanged.

In this file, both places that build an ASEP entry from a registry subkey set ExtraData2 from rootKey.Name.ToString(). The comment there says this is the root hive name, kept so the entry can be traced back to its registry location. Name on a registry key is a string, so ToString() just returns the same value. It changes no behaviour, but it suggests a conversion that isn't happening. I'm dropping it and assigning rootKey.Name directly, so ExtraData2 gets exactly the string it got before.

The same pattern appears in the other scanners: key.Name, BaseKey.Name and regRoot.Name in the Firefox and value-based collectors. I'm changing those at the same time so the code stays consistent. Those keys probably share the same key type, but I'll confirm each one's Name is really a string before dropping the call. No test should notice any difference. At most, an existing check that ExtraData2 holds a hive name such as "HKEY_CURRENT_USER" should still pass unchanged.